The hibernation hatch's pin pad is the only pin pad the start can build, and its construction is locked inside the hatch setup. The main quarters' comm room needs a maintenance locker whose door is held by its own pin pad, with a dongle that shows the pin. Building that second pad today means copying the whole key grid, screen and component setup. I want any part of the world setup to be able to place a working pin pad under a name, position and code key of its choosing. The hatch must keep behaving exactly as it does now.

BuildHatch builds its pin pad inline. It makes "PinEntryHatch" with PinEntry, Activatable, Health and GameDataSerializable, gives it a 0.6 × 4 × 0.2 box, sets its GUID and PassCodeKeyName "hibernation_hatch", and sets the unlock and failed-entry player data keys. It then lays out the fourteen named children in a three-column grid at 0.1 spacing: Cursor, Keypad1–6, KeypadA–F and KeypadExit. It adds a KeyScreen child with a TextMeshPro, and finally wakes the pad after Wire. PinEntry probably finds those children by name, so every pad needs exactly this set. The new comm room locker in the quarters needs the same thing, and copying fourteen names and the grid math is how the two pads would drift apart.

I'll lift the generic part into a public static PinPad(name, parent, at, keyName) on WorldObjects. It will build the object, box, components, key children and screen, set PassCodeKeyName, and return the PinEntry. Only the structure and the code key go inside it. The GUID, UnlockPDK and FailedPinEntryPDK are specific to each pad, so the caller sets them on the returned component. Waking is left to the caller too, because the caller still has to set those fields and call Wire first. The pad comes back inactive, and the comment will say so.

I considered having PinPad also take the GUID and PDKs, or wire and wake the pad itself. That would give it too many parameters. It would also stop a caller that parents the pad under something not yet awake, like the locker, from choosing when activation happens. Returning PinEntry rather than the GameObject saves callers a GetComponent. BuildHatch reaches the GameDataSerializable and the game object through pe.

After the refactor, BuildHatch must produce the same object. That means the same name, a null parent, the GUID "hibernation-pin-entry-hatch", both PDKs, and a call to Scenes.Wake(Wire(pe.gameObject)). The order changes slightly: the GUID is now set after the key children are created rather than before. That should not matter, because the object is only woken at the end, but it is worth a thought if GameDataSerializable reads its GUID early. The locker builder in the new comm file will then call PinPad with its own key name.

For tests, the existing hatch tests should still pass: entering the hibernation_hatch code unlocks the door, and a wrong pin sets the failed key. A locker test should then check the new pad. Reading the pin from the dongle and entering it should open the locker door, which confirms that a pad built through PinPad in another scene has working keys and screen.